Loading an agent tree fails when a tree-view row has no matching agent, for example a row with a null RefId. Separately, save failures are silently swallowed, so the client believes a save worked when it didn't. Unmatched rows should simply be skipped, and save errors should reach the client.

Inside the tree-building loop, each row looks up its agent with FirstOrDefault on AgentId == x.RefId. When nothing matches, including when RefId is null, subAgent is null, and the property reads that build the AgentItemEx then throw. That kills the whole load over one stale row. I'll skip such rows with a continue right after the lookup, so the other children are still built. I prefer that to filtering the row source up front because the lookup already tells me whether a match exists. A test should include a row whose RefId points to no agent, plus one with a null RefId, and check that the result holds only the valid children without throwing.

In two places, SubmitChanges sits in a try with an empty catch (Exception), so any save error is lost and the client sees success. I'll rethrow with a bare throw, which keeps the stack trace. Removing the try entirely would do the same. Keeping the block with a rethrow is the smaller change to the structure. The comment above the first submit needs updating to say exceptions now reach the client. Tests should force SubmitChanges to fail and assert that the error propagates from both methods. Callers that counted on the silent success probably need a look.